The editor screen tests never check that the forest editor shows a forest object's work name, or that the quest editor shows a stage's trigger type. A regression in either dropdown would go unnoticed. The tests should confirm both dropdowns display the correct caption for the shipped data.

Right now the forest test opens the editor and goes straight to adding an area and an object. The quest test picks q_visit and exports it. Neither asserts anything about the WorkNameDropdown or the TriggerDropdown. In the test prefabs those dropdowns probably have no options at all, so a caption check could never pass. That is why the other change gives them option lists. WorkNameDropdown gets one entry per forest WorkNameID in GameData order ("伐木", "采药", "狩猎"). TriggerDropdown gets one entry per QuestTriggerType ("实体", "位置", "地图", "战斗", "时间").

For the forest test, I click the toggle on the shipped "tree" row before any adding, so the selection isn't disturbed, and expect "伐木". For the quest test, picking q_visit should select its first stage, whose trigger is Region, so the caption should read "位置". Reading captionText pins down both the displayed value and the index mapping. It would catch an off-by-one, or in the quest check a value that was never set. I still need to confirm that the "tree" work name and q_visit's first trigger match these indices in the shipped data.